The slot-setup code in this game-logic class stores each slot's item on the slot's `goodsData` field. Normal, empty and locked slots should carry their item, or null, on the slot's general-purpose `userData` field instead, so that code reading the slot finds it there.

Today the switch over `SlotType` writes `data` into `slot.goodsData` in the Normal, Empty and Locked branches. The comment above explains why: the field is set even when `data` is null, so empty and locked slots never keep a stale item from an earlier fill. The need is to use the slot's generic `userData` field for this. That is probably part of a wider cleanup. Elsewhere, `BagUtil` calls such as `FindUsingEuip` and `FindEquipBagIndex` are losing their trailing arguments at the same time.

I'll change all three branches the same way. If one branch kept writing `goodsData`, that slot type would carry its item on a different field from the other two. I still need to check every reader of `goodsData` on these slots, such as the code behind `AddSlotClick` or tooltip handling, and move them to `userData`. I also need to make sure they cast it back to the right type. A test should fill a slot with an item, then refill it as Empty and as Locked. After each refill, `userData` should hold the passed value, and null should clear the old item.